The networking script that talks to the health portal backend is hard to read because many local names are misleading or misspelled. Variables are named after labs in blood-bank, camp, news, doctor and disease code, and the OTP check uses `getemptyotpno` and `temptype`. The ads coroutine is called `image2`, and its parameter hides the public `newsimageurl` field. Names like `tempstirng`, `tempstri` and `tempstrin` are typos. Please rename these so each name says what it holds. Every request, message text and behaviour must stay exactly the same.

The class collects almost every backend call the app makes: OTP confirmation, ads, labs, blood banks, camps, news, registration and diseases. Many of these methods were clearly copied from the lab flow and never renamed. In `bbyesbtnclick` the blood-bank SMS and inquiry URLs sit in `labmsg` and `labrequest`. `GetAllCamp` and `GetCampByid` build their camp URL in `labstring`. The camp join message is `labmsg`, `Getallnews` uses `laburl`, `registerdr` uses `regilab`, and `Getalldieasestest` uses `labtest`. The OTP path reads the stored code into `getemptyotpno`, although nothing about it is empty, and then puts the status URL in `temptype`. Anyone reading these has to work out the real meaning from the URL text.

Two names cause more than confusion. In `Getnewsimage` the ads URL is stored in `otpmsgstring` and passed to a coroutine named `image2`. That coroutine's parameter is `newsimageurl`, which hides the public field of the same name on the class. Inside `image2` the parameter wins, so the code is correct today. Still, a later edit meant to use the field's base image path could silently read the ads URL instead. I want the coroutine called `adimage` and its parameter called `adsurl`, so neither can be mistaken for the other. I also rename the local in `Getnewsimage` to `adsurl` to match.

For the OTP code I use `savedotpno` for the value from `PlayerPrefs`. For the URL I use `conformotp`, because `reotpcompare` already uses that name for the same URL. This keeps the two compare paths consistent, and I rename `getemptyotpno` there too. The typo names become the spelling the rest of the file uses: `tempstri` and `tempstirng` become `tempstring`, and `tmpbool` becomes `tempbool`. The third argument of `GetLabByid` and `LabbytheirId` becomes `tempname`, since the name suggests it holds a name, although that is worth confirming from its callers. Inside the coroutine, any later use of `tempstrin` in the body must be renamed along with the parameter, or the file will not compile.

I am keeping this to renames only. The URLs, query parameters and SMS text stay character for character as they are. Each `SetActive` call and flag reset stays in the same order, and so does every `StartCoroutine` call. Mixing wording or logic fixes into a rename would make the change harder to review and might alter what the server receives. Those belong in a separate change.

A few things need checking before I am done. `image2` is private, but I need to search the project for any `StartCoroutine("image2")` string call or reflection that would break quietly. `GetLabByid` is public, so I have to confirm no caller passes `tempstrin` as a named argument. Callers that pass arguments by position are unaffected. The same search applies to any UI event bindings that point at these methods. Method names other than `image2` do not change, so inspector wiring should be fine.

There is little new behaviour to test, because nothing should change. The script must compile. Each touched method must still send the same URL and start the matching coroutine: the OTP status update, ads, lab lookup, the blood-bank SMS and inquiry, camps, news, doctor registration and the disease list. A quick manual run of OTP confirmation and the ads screen would show that the renamed coroutine still runs.